The Clone and CloneModeUtilisation methods on Nfoin0Config do not produce copies. They change the original configuration's Domaine and/or ModeUtilisation and then return that same object. Callers that expect an independent copy end up corrupting the shared config. Each method should return a separate instance carrying the requested values and leave the source untouched.

Today each of the three methods assigns `this` to a local `nfo`, sets Domaine and/or ModeUtilisation on it, and returns `this`. That is only an alias, so the caller's original Nfoin0Config is changed in place and no copy exists. Any code holding the original, such as a shared or cached config, probably sees its domain or usage mode silently switched. I'll make each method start from `MemberwiseClone()`, cast to Nfoin0Config, set the fields on that copy, and return it. A shallow copy matches what these methods promise, since they only swap scalar values on top of the existing state. A hand-written copy constructor would have to be kept in step with every property.

The edge case is reference-type members. After a shallow clone they are still shared between the copy and the original, so mutating one would affect the other. I still need to check whether any of those members get mutated in practice. A test should clone with a new domain and mode, then assert that the clone has the new values, the original keeps its old ones, and the two references differ.